The header comments on the test classes start with internal tracking labels like "J3:" and "J26:". A reader can't make sense of these codes, and they tie the tests to a numbering scheme. The comments should describe only the behaviour each class checks.

Right now the comment above GalaxyTests reads "J3: the galaxy map shows…" and the one above UltraBossTests reads "J26: the stars won on bosses…". The text after each colon already says what the class covers, so the label adds nothing. It also goes stale if the numbering ever changes. I'll drop the prefix and capitalise the first word so each comment reads as a full sentence. The wording otherwise stays exactly as it is. I'm not rewriting the comments, because the descriptions are still accurate and short.

Other test files probably carry the same kind of label, so I need to check them and clean them up the same way. This is a comment-only edit. No test behaviour changes, so nothing new needs testing. The suite should just build and pass as it did before.